ToggleButtonHelper uses unclear names. The toggle button is called `ton`, and its Checked and Unchecked handlers are named `AssociatedObject_Checked` and `AssociatedObject_Unchecked`, as if this were a Behavior with an AssociatedObject, which it is not. Readers have to decode these names. Other helpers in the UI layer are getting the same kind of naming cleanup. Behaviour must stay exactly the same.

OnCommandChanged pattern-matches the dependency object into a local named `ton`. It detaches and then reattaches the Checked and Unchecked handlers, so a repeated property change doesn't stack up subscriptions. Both handlers call InvokeCommand. That casts the sender again, reads the attached command with GetOnStateChangedCommand and executes it with a null parameter. The only problem is readability. `ton` reads like a typo, and the `AssociatedObject_` prefix borrows the Behavior convention from a static attached-property helper that has no associated object. In the scroll behavior I'm renaming `Scrollable` to `AssociatedObject_PreviewMouseWheel`, because there the prefix is correct. Here the equivalent is `ToggleButton_Checked` and `ToggleButton_Unchecked`, with `toggleButton` as the local in both methods.

This is a pure rename within one class. The handlers are private static, so nothing outside the class refers to them. The paired `-=`/`+=` still has to name the same method, or the de-duplication stops working and handlers pile up. I'm not changing the null-parameter Execute or the early-return guards. A test should check that checking and unchecking each run the command once, and that setting the command twice still runs it only once per toggle.